Two helpers in the shared utilities are harder to read than they need to be. The SHA1 checksum helper assigns its result to a temporary only to return it. The thumbnail drawing code uses the unclear names moveHorizont, movevertical and aa. Tidy both so maintainers can follow them easily, with no change in behaviour.

CalculateSHA1 hashes the stream with SHA1CryptoServiceProvider, formats the bytes with BitConverter.ToString, strips the dashes, stores that in checksum and returns it. The temporary adds nothing, so I return the expression directly. In the thumbnail code the centring offsets are named moveHorizont and movevertical, which are misspelled and inconsistently cased. The target rectangle is called aa, which says nothing. I rename the offsets to horizontalOffset and verticalOffset to match the comment above them. I build the Rectangle inline in the DrawImage call, since it is used only once.

This is purely a readability change. The hash expression, the Math.Abs(x - 32) / 2 offsets, the interpolation mode and the drawn rectangle stay exactly as they are. No callers are affected because nothing public changes. A test should confirm that CalculateSHA1 still gives the same uppercase hex string without dashes for a known input. It should also confirm that a 32x16 source still lands at offset (0, 8) in the thumbnail.